The module's standard-library types go by two-letter names such as dn, dq, dz, di, fn, el, es and dy. Their meaning lives only in trailing comments on the declarations, so a reader of Module1, the Program helpers or the tests cannot tell what a cast means. Why `tidy((global::std.el*)v)` frees a vector of CodecInfo is not obvious. The string, map, map node, map pair and the vectors whose element type is known should carry names that say what they are. Layout and behaviour must not change, and every caller should read clearly.

Today the std namespace declares these types as empty structs with only a size. The code reads and writes them through pointers and spelled-out offsets. The names carry no meaning. A comment records what each one is: dn is a string of 24 bytes, with the chars or a pointer at 0, the size at 16 and the capacity at 20. dq is vector<pj.Buddy*>. dz, el, es and dy are vectors of SipMultipartPart, CodecInfo, RtcpFbCap and SrtpCrypto. di is the map<string,string>, with the head node at 0 and the size at 4. fn is its node. Every call site casts to one of these opaque names, so the reader has to look up the declaration to know what a helper like `erase(di*, fn*)` or `move_assign(dq*, dq*)` works on.

The fix is to rename the declarations themselves to descriptive names. The string becomes basic_string and its storage becomes string_storage. The vectors become vector_Buddy_ptr, vector_SipMultipartPart, vector_CodecInfo, vector_RtcpFbCap, vector_SrtpCrypto and the like. The map becomes map, its node map_node and the node's pair type pair. One option would be `using` aliases in the test file only, but that leaves Module1 and Program as hard to read as before. Another is to keep the names and improve the comments, but the comments are already accurate; the trouble is that casts at call sites never show them. Renaming at the source fixes every reader at once. The Size attributes stay as they are, so no layout moves.

The main risk is overload resolution. Module1 has many `tidy`, `assign`, `move_assign`, `begin` and `destroy` overloads that differ only by pointer type. For example, `tidy(basic_string*, bool, uint)` sits beside one-argument `tidy` overloads for each vector type. Each old name has to map to exactly one new name, and no two distinct types may fold into one, or calls become ambiguous or bind to the wrong body. I also keep the unclear names as they are: q and r as vector iterators, ds and dr for vectors described only by element size, ft, and others whose element type I can't state with confidence. Guessing a name for those would be worse than leaving them opaque.

Naming structs `map` and `pair` inside namespace std is fine in C#. All references already go through `global::std.`, so there is no clash with anything else.

Every file that names these types has to follow. That includes the Module1 partials (`end`, `begin`, `destroy`, `move_assign`, the string `assign`/`move_assign`, the `tidy` overloads for the RtcpFbCap and SrtpCrypto vectors, and `erase` with its cast to the pair at offset 16), the Program helpers (`str`, `chars`, `text`, `newstr`, `codec`, `node`), and the test file's helpers and casts. Other files probably reference them too and still need a search. The compiler will flag any I miss, since the old names will no longer exist.

No new behaviour should need a new test. The existing tests already pin down the important part: strings assign, move, swap and compare, the Buddy vector iterators and move-assign, map copy shape and colours, and vector release. Each checks `Module1.live` against its starting count. They should pass unchanged apart from the cast spellings. That they compile, and that every overload call still lands on the same body, is the proof the rename is purely nominal.